When data sampling is started again while an earlier sampling run is still active, the older run's timeout can still fire and end the new run early, cutting its collected data short. Each sampling run should only be ended by its own timeout.

Starting sampling sets isSampling to true and creates a new one-shot Timer with a 500 ms interval, wired to SamplingTimeout. Nothing keeps track of which timer belongs to the current run. If sampling is started again before an earlier timer has elapsed, that stale timer still fires. SamplingTimeout only checks isSampling, which is true again for the new run, so the old timer finishes the new run too early.

The fix I prefer is to store the most recent timer in a field and have SamplingTimeout ignore any sender that is not that timer. The other approach the code suggests is to stop or dispose the old timer when a new one starts. That does not close the gap, because a System.Timers Elapsed callback may already be queued on the thread pool. The stale callback still needs a look for any shared state it touches. A test should start sampling twice in a row and check that completion comes only after the second timer's interval, with DataSamplingComplete raised once.